In view-only mode the image master hides the 削除 (delete) menu item, yet pressing Delete on a tile under Mono still deletes the selected images. Delete should do nothing when the delete command is unavailable, so viewers cannot remove image files.

Today MainMaster_KeyUp, in TOROKU_ID mode, sends Delete straight to 削除ToolStripMenuItem.PerformClick() whenever none of txtKaniComment, txtComment, cmbEazyComment or cmbComment has focus. On .NET a hidden item's PerformClick does nothing, so view-only mode is covered without any extra check. Mono runs the click handler even when the item is hidden, so the delete logic, and probably its confirmation prompt, runs there. The smallest fix is to ask 削除ToolStripMenuItem.Available before calling PerformClick. That mirrors the item's own state instead of copying the view-only rule into the key handler a second time. The comment-field focus check stays as it is.

A test should open the form in view-only mode, select a tile, and raise KeyUp with Keys.Delete under a MessageBoxAnswer. It should then assert that no message box text appears and that the image file, for example B_Jpeg\4\k1001p4.jpg, still exists.